In the generated Google2u row classes, the string accessors (lookup by column index, lookup by column name, and the row's ToString) return useless text for list-valued columns. Columns like name, enemy, bossParty, unlockDngn or bossPos come back as the collection's type name instead of their contents. Anything that reads a cell back as a string, such as debugging output or tools that display or compare rows, cannot see the real values. List columns should come back as their elements joined with the same separator the cell was split on, so the text matches the sheet.

For the stage row, the index switch, the column-name switch and the ToString override all call ToString() on every field. For scalar fields such as _dngnID, _stageLv or _enmNum that gives the right text. The list-backed fields, though, are _unlockDngn, _unlockStage, _name, _enemy, _bossParty and _bossPos. For these, ToString() falls through to the collection's default implementation, which names the type and prints no elements. The generator treats every column the same, so list columns are probably broken in every generated row class, not only this one.

The fix is to join the elements with string.Join, using the separator the importer splits that column on. From the column types, text lists such as _name, _enemy and _bossParty probably use "|", since localized names and identifiers may contain commas. Numeric lists such as _unlockDngn, _unlockStage and _bossPos probably use ","; I still need to check this against the parsing code. Joining with the parse separator matters because a round trip back through the importer should give the same list. One fixed separator for everything would be simpler, but it could fail that round trip. I also considered a helper that formats any field by its runtime type, but the generated code already knows each column's type and separator, so writing the join inline per column keeps the output plain and easy to read. Scalar columns keep their existing ToString() calls.

For edge cases: an empty list joins to an empty string, which is fine. A null list would make string.Join throw, where the old code threw a NullReferenceException anyway. I should check whether the row constructors always create the lists. Elements that contain the separator will not round-trip, but the importer could not have produced such elements, because it splits on that separator. Numeric elements are formatted with the current culture, so float columns like growthRate or addFxVal may print a decimal comma under some locales. That is worth noting but not new.

This edit has to reach every generated row class with list columns: the class, skill, item, language, dungeon and growth rows, plus the generator template, so that regeneration does not bring the old behaviour back. The ClassDataRow comment that says list output is whatever List<T>.ToString() produces also needs updating. A test should build a stage row with known lists and assert that GetStringDataByIndex(4) and GetStringData("name") return "a|b". It should also check that bossPos returns "1,2", that an empty list gives an empty string, and that ToString() contains the joined values.